When a referenced DWG file changes and its conversion is still running, clearing the reference list does not fully take effect. The finished conversion still reports a reference update for a path that is no longer watched, and it can store that path again. Once the list is cleared it should stay empty, and nothing should be reported for references that were removed.

The reference poll loops over a copy of the keys of watchedReferences. The comment says it does this because WatchReferences may replace the list while the poll awaits. For a changed file it awaits PrepareDrawingAsync. Afterwards it only checks whether the signature changed again. It then writes watchedReferences[path] = signature and posts a "reference-update". The error branch does the same and posts a failure. So if WatchReferences clears the list during a conversion, the indexer assignment puts the removed path back, and the UI gets an update it no longer expects. The lookup at the top, watchedReferences[path], can also run on a key that was already dropped. I'll use TryGetValue there and skip paths that are gone. After the await, and in the error branch, I'll check ContainsKey before storing or posting, and forget the converted transfer. I'd rather skip by membership than cancel the conversion, because the conversion has no cancellation path here.

The test adds a converted DWG as a reference and watches it. It bumps the write time and waits until a new folder appears under Conversions. Then it clears the watch list, which must report a count of 0. It waits for the conversion to end, allows a few seconds more, and asserts that no further reference-update arrived.